The playbook logic reads and writes its data rows through column-name lookups that are wrapped in casts that do nothing. Every place that uses a FootballPlaybookData or FootballPlaybookPlayData column casts the enum member back to its own enum type before calling ToString. This makes the save, load and row-building code hard to read and hides what each line does. The lookups should be written plainly. The same column names must still be produced, and save and load behaviour must stay exactly as it is. The player-side code is getting the same cleanup, so the style should stay consistent across both.

In the playbook class, each data-row access looks like playbookDataRow[((FootballPlaybookData.Column)FootballPlaybookData.Column.ID).ToString()]. The expression inside the parentheses is already a value of FootballPlaybookData.Column. Casting it to that same type changes nothing. The pattern shows up in several places: in Save, reading back the ID and LastEdited after Data.SavePlaybook; in the load path, setting ID, the tree node's Text and LastEdited; in the loop that reads Play_ID for each playbook play; and in the two row builders. One builder fills ID, Name and LastEdited on the playbook row, with LastEdited set to DateTime.Now. The other fills Playbook_ID and Play_ID on each playbook-play row before adding it to the table.

I can see no reason for the casts. They might have been meant to turn an int into the enum, but the operand is already the enum member. Either way they make every line longer and make the reader stop and check for a conversion that isn't there. The fix is to call ToString directly on the member, as in FootballPlaybookData.Column.ID.ToString(), and the same for FootballPlaybookPlayData.Column.Play_ID and Playbook_ID.

I did think about replacing the string lookups with something sturdier, such as ordinal indexing or a helper that maps a column enum to a name. The code seems built on the idea that the enum member names match the DataTable column names. Changing that contract would spread into the data layer and carries real risk of a behaviour change. I also considered nameof, but it would mean a different lookup style in a tidy-up that is meant only to remove noise. This change should only remove the redundant casts. The string that reaches the indexer is the same before and after, because Enum.ToString on the same value gives the same member name.

Things that must not change: the explicit (int), (DateTime) and (string) casts on the values read from the rows. Those are real unboxing and reference conversions and stay. The order of assignments also stays. So does the fact that the playbook row is created with NewRow but not added to its table, while the playbook-play rows are added, as the existing comment explains. The comments about where the name lives and when LastEdited is stamped still apply. The surrounding try/catch blocks that wrap exceptions are not touched.

The player class has the same pattern on FootballPlayerData.Column, in its save read-back, its load from a row and its row builder. It should get the same treatment so the two classes read alike. I'll also pass over the rest of the logic namespace for similar noise I would otherwise leave behind. The PascalCase local ArrowCap in the route drawing code should become arrowCap. A loop variable named football that actually holds a FootballPlayer should become footballPlayer. These are pure renames with no effect on behaviour.

A test should round-trip a playbook through saving and loading. It should check that ID, name and LastEdited come back as written, and that every Play_ID in the playbook-play set is read back and matched to its play. Another check worth having: for every member of each Column enum, ToString matches a real column in the DataTable the data layer returns. That pins down the contract this code relies on, whether or not the casts are there.